The backup routine in BackUp.BackUp is hard to read and review because its local variables have meaningless names. The settings object is called `s`, the comma-separated list of databases about to be backed up is called `gender`, and the payload reporting the backup size is called `x`. The directory-size helper uses `p`, `a` and `b`. Anyone maintaining the SQL backup, compression and cleanup steps has to keep translating these names in their head. I want each name to say what it holds. The backup behaviour itself should not change.

The main backup routine runs when `lisans.status` is Active. It loads the settings through `global::BackUp.App.Library.Data.Settings.Settings.Get()` into a local called `s`, sets the status to SqlYedekAliniyor and saves it. It then reloads the settings and appends the date folder to `localBackUpPath1`. From there it builds the exclusion list and the two SQL connection strings, runs the cursor-based BACKUP script, reports the directory size, zips the folder, copies the zip to paths 2 and 3, launches BackUp.Online.exe, deletes the working folder and prunes old files against `sqlLocalBackUpDays`. Nearly every one of those steps reads `s`, so that one-letter name runs through the whole method.

The other names are worse than short. `gender` builds up the database names from `dbTable.Rows`, separated by commas, and is then passed into the YedeklemeBaslatiliyor log message. The name has nothing to do with what it holds, and it makes the log call look wrong to a reader. `x` is the anonymous object holding `licenceKey` and `filesize` that goes to `licence/LastBackUpFileSize`. `GetDirectorySize` takes `p`, collects the paths into `a` and adds up their sizes in `b`. None of this is a functional bug. It is a readability problem in code that carries a lot of path surgery, where clear names matter most.

I plan to rename in place rather than restructure. The method does suggest deeper cleanups: it rebuilds the same connection string twice, and it keeps switching `localBackUpPath1` between the base path and the dated path with `Replace` and concatenation. Pulling those into helpers would change how the paths are computed, though, and I want this pass to be purely about names so it can be reviewed by eye. So `s` becomes `settings`, `gender` becomes `dataBaseNames`, `x` becomes `backUpFileSize`, and in `GetDirectorySize` the names become `path`, `files` and `size`. The same kind of cleanup is happening in the sibling projects: the FTP upload stream, the multipart upload's file stream and response, the DBHelper commands and adapters, and the service method whose old name implied it was asynchronous. So the naming stays consistent across the solution.

The risky part is the sheer number of `s.` references. I have to make sure every access to `localBackUpPath1`, `localBackUpPath2`, `localBackUpPath3`, `dataBase`, `sqlServerAddress`, `sqlUserName`, `sqlPassword`, `backUpStatus`, `backUpFile` and `sqlLocalBackUpDays` moves to the new name. I also have to make sure the `Set(settings)` call in the middle still saves the same object whose path has been temporarily trimmed back to the base folder. A blind textual replace of `s` is dangerous here because the method is full of Turkish string literals. I want to go through the hits one by one rather than trust a global substitution.

Beyond the identifiers, nothing else should move. The SQL text, the escaping of single quotes, the `"\\\\\""` argument passed to BackUp.Online.exe, the copy targets and the pruning comparison `Files.Count() > settings.sqlLocalBackUpDays` all stay as they are. No callers outside the method need updating, because every renamed item is a local or a parameter of a private static method. The exception is the service method rename in the other project, which only its own caller uses.

There is little new behaviour to test. What a test or a manual run should pin down is that a backup still produces the `date + ".zip"` archive inside the base folder, next to the dated folder. The zip should still be copied to the secondary paths when they exist, and `GetDirectorySize` should still return the sum of the file lengths in the dated folder. It is also worth comparing the log entries emitted around compression against the previous run, to confirm the messages come out as intended.